The run-hours variable that keeps its count in a high and a low 16-bit register, plus a seconds-within-the-hour register, does nothing useful today. Its address and restriction levels come back empty, its value is not read from or written to the registers, and its scale starts at zero. Counters read from a compressor therefore show nothing meaningful and cannot be edited. It should report its registers' address and access levels, and read and write the time as a span. It should accept typed or stepped input and honour its display options (hide empty, hours only, no decimal hour).

Right now every member of this class is a bare auto-property. Address, AddressString, AnyRegister and both restriction levels are getter-only with nothing behind them, so they give defaults. Value is a plain stored object that never touches HoursHigh, HoursLow or SecondsInHour. Scale defaults to 0, not 1. The parameter flags HideEmptyValue, DisplayHoursOnly and HideDecimalHour exist but nothing reads them. The sibling time-span type is getting the same treatment with shared Text and ParseText helpers on CompressorTimeSpan, so I want this one to match it.

AnyRegister becomes the first present register of HoursHigh, HoursLow, SecondsInHour. Address and both restriction levels delegate to it. AddressString uses the base version, which joins the addresses of all bound registers. The Value getter combines (HoursHigh << 16) | HoursLow as hours and adds SecondsInHour seconds. The doc comment's example must hold: high 1, low 0 gives 65536 hours. The setter truncates TotalHours to a uint and splits it into two halves. The leftover seconds, TotalSeconds minus hours times 3600, go into the third register, so fractional seconds are dropped. It writes through SetRawValue in a single call. I still need to check that SetRawValue assigns its arguments in the order HoursHigh, HoursLow, SecondsInHour. Parse reuses CompressorTimeSpan.ParseText, so input takes the same "h:mm:ss" form. Step adds the given number of seconds and refuses to go below zero. ToString returns an empty string for a zero span when HideEmptyValue is set. With DisplayHoursOnly it shows hours, floored with "{0:0}" if HideDecimalHour is set, otherwise Converter.FORMAT_DEC_LO. Otherwise it uses CompressorTimeSpan.Text.

Tests should pin down several things. The 65536-hour example. A round trip of a span above 65535 hours with some seconds. Step rejecting a move below zero. Each display flag combination. Parse of a three-part string, and a FormatException for anything else. Scale defaulting to 1 is part of the same fix.